The channel reported alongside an observation value is wrong. The lookup keys on the first character of the observation code, which is the observation type (C, L, D, S), not the tracking attribute. So every code of one type maps to the same channel. The channel returned should reflect the attribute and band that actually supplied the value.

In the value-selection routines, when a non-zero value is found I set `ch = GetChannel(str)` (or `str2`), where `str` is a full observation code like "C1P". `GetChannel` maps by the first character and looks at the second only for S, L and X. So it keys on the type letter 'C'. Worse, a code starting with 'S' or 'L' is read as if it were an attribute, with the band digit as the second character. Its doc comment even claims both calling styles end up keyed on the first character, which hides the bug.

For the path that builds the code from a list of attributes, `code1[k]` is the attribute being tried. For both the `str` and `str2` branches I pass that attribute to `GetCMPChannel`, since it is the piece that matters. In the other path `str` is a three-character code, so I rearrange it into attribute-then-band as `str.Substring(2) + str[1]`, e.g. "P1". That guarantees the second character exists for S, L and X. I also tighten the doc comment to state that callers pass the attribute first. A test should check that a value found under "C1P" yields the channel for attribute P on band 1, not one derived from 'C'. It should also check the same for an S, L or X attribute.